The godown master grid shows each godown's name, shop flag, parent godown and responsible person, but not the bill series it is tied to. Users have to open each record to see it. The list should also show the bill series name. Godowns with no series, or no responsible party, must still appear.

Right now the listing query selects Godownno, Godownname, Shop, UnderGodown and PARTY.PNAME. It uses a LEFT JOIN from Godown to PARTY on LBPcode so godowns without a party still show with a blank person. Godown also has a billseriesno column that points at BillSeries.serialno, but the grid never resolves it to a name. I'll add a second LEFT JOIN to BillSeries and select SeriesName as the next column. Access needs the first join wrapped in parentheses before it can take another one. An inner join would quietly drop godowns that have no series, so it has to be a LEFT JOIN, which leaves the series cell blank for them. I'm keeping the ordering by Godownname.

The code that fills the grid probably reads fields by position, and the header probably needs a new column. I still need to check that both handle the extra field, since the test expects the series in grid column 5. The test should seed a BillSeries row and a godown that uses it. It should then check that the godown's row shows "SERIES A" beside "TOWN STORE", that the new godown gets number 2, and that saving and deleting write nothing to the save error log.